Callers want to check whether a location is a hyperlink range with the natural member-style call, `location.IsNotAHyperlinkRange()`, as they would any other helper. Today the helper on `LocationModel` only works as a plain static call, so those call sites don't compile. It should be callable directly on a `LocationModel`.

Today `IsNotAHyperlinkRange` is a public static method on a static helper class in the ViewModels helpers namespace. It casts `location.Range` to `PerfectItTextRange` and returns true unless `IsHyperlink` is true. That means a non-text range or a null cast also gives true, as the doc comment says. The problem is that the `LocationModel` parameter is not marked with `this`, so it is not an extension method. Calls written as `location.IsNotAHyperlinkRange()` fail to resolve.

The smallest fix is to add the `this` modifier, and leave the body and null handling as they are. Changing every caller to the static form would be the other route, but the extension form reads better in filter lambdas. Existing static-form calls still compile. Files that use the member form probably need a using for this namespace, which I still need to check. A test should pin down three cases: true for a non-text range, true for a text range that is not a hyperlink, and false for a hyperlink.